Two problems in the settings form. When I open the folder picker, from the default-path text box, the paths grid or the other picker spot, and then press Cancel, the form carries on as if I had chosen a folder and copies whatever path the dialog holds. A Cancel should leave things as they were. Also, with duplicate filters enabled, saving stops checking at the first repeated filter and accepts it, so a later empty or malformed filter can slip through. Repeats should be allowed in that mode, but every other bad filter must still be rejected.

In three places the form calls FolderBrowserDialog1.ShowDialog with a new Form set up for TopMost and TopLevel from Program.PrimoPiano, and then reads FolderBrowserDialog1.SelectedPath at once. The return value is thrown away. So a Cancel still reaches the code under "Copia risultato", which works with whatever SelectedPath holds, probably the last path chosen or an empty string. The owner Form made inline is also never disposed, so each open leaves a window object behind.

I will wrap the owner in a using block and return early unless ShowDialog gives DialogResult.OK. The TopMost and TopLevel settings stay as they are, so the picker still sits on top the same way as before. I return from inside the using so the owner is disposed before any later code runs. I make the same change at all three call sites, the one inside the longer handler, TexPredef_MouseDoubleClick, and the grid cell one, so they behave the same. I keep the "v.3.3.3" marker comment next to the call it belongs to.

The filter problem comes from how FiltroDoppio and the save code split the work. FiltroDoppio returns the index of the first unacceptable filter: one with "§" twice, an empty one, or one that repeats an earlier filter. It returns as soon as it meets a repeat, and it has no way to say why it stopped. The caller then guesses the reason. It shows the empty-filter message if the cell is empty. Otherwise, when Program.CS.SEst.FiltriDoppi is off, it shows the repeat message. When FiltriDoppi is on, it sets filtroAmmesso to true. That last branch treats every non-empty index as a harmless duplicate. A filter with a double "§" would then be accepted, and any bad filter after the first repeat is never looked at, because the scan has already ended.

Teaching the caller to tell the cases apart would need a second return value or a re-scan. It is simpler to move the rule into FiltroDoppio. When a filter is already in ComparaFiltri, it returns that index only if the filter is empty or duplicates are disabled. Otherwise it moves on to the next row. Once that holds, any index the caller receives is a real rejection. The accepting else branch goes away, and the second message becomes the plain else. filtroAmmesso then stays false on every path, so the existing !filtroAmmesso block always runs for a returned index. I will also update both the summary on FiltroDoppio and the comment in the caller so they state this rule.

Repeated empty filters are still rejected even with duplicates allowed, because of the filtro == "" check. The caller's empty-cell test still catches them. A non-empty filter rejected for "§" now gets the second message. That message is the one that was used for repeats, so I should check that its wording fits a malformed filter too. Whether a single empty filter reaches the repeat branch at all depends on code earlier in the loop, which I still need to check.

Tests should cover four cases. First, pressing Cancel in each of the three pickers leaves the target field or cell unchanged. Second, with FiltriDoppi on, two identical valid filters save without complaint. Third, with FiltriDoppi on, a repeat followed by a later empty or double-"§" filter is rejected at that later row. Fourth, with FiltriDoppi off, the second copy of a repeat is still returned and the repeat message is shown.